The screen view model (ScreenViewVM) has accumulated clutter. Its using directives pull in namespaces it probably no longer needs. Its fields section holds two protected members, the activated tool icon Uri and the tool-activated flag, which look unused. Meanwhile, the property-changed events it exposes for tool icons, colours, sizes, ink editing mode, flags and annotation configuration need somewhere to keep their subscribers. I want the class trimmed to what it actually uses, with event storage made explicit, so it is easier to read and maintain without changing behaviour.

Today the class opens with a block of usings. Several of them appear to serve nothing left in this file, including the asset models, the asset view namespace, kernel diagnostics, the service client and common services, the collections and command namespaces, and sensor services. Its fields region declares m_refDrawingToolsIconActivated and m_refIsToolActivated as protected, with doc comments. Because they are protected, a derived view model could still touch them. Before deleting them I need to search the other parts of this partial class and any subclasses. The build will tell me quickly if anything still reads them.

The events of type IFWPropertyChangedEventHandler are declared with their own add and remove accessors, so each one needs a private delegate field to hold its handlers. I am replacing the old fields region with an "event fields" region holding nine private handler fields. One is for Uri, two are for ColorCode, three are for double, and one each is for IFWInkEditingMode, bool and IFWAssetAnnotationConfiguration. Their short names (ki through kq) are unclear on their own, so a one-line comment explains that the accessors keep them. I am keeping them private rather than reusing the protected style of the old fields, so subclasses have to go through the events. The order and types must match the accessor bodies exactly. With two ColorCode fields and three double fields, swapping two of the same type would still compile but would route handlers to the wrong event.

Removing the usings may break other parts of the partial class only if they rely on those namespaces. In C#, usings are per file, so only this file's code is affected, and a compile confirms it. A test should subscribe a handler to each of the nine events, raise the matching property change, and check that only that handler fires. It should then unsubscribe and confirm the handler stops firing.